Upgrading from older builds does not behave as it should. An install older than 18.1, which kept its password and activation in plain preferences, should carry through into the PIN upgrade prompt after the new build starts. An install between 18.1 and 20.1.2 should be upgraded once and then remembered as current, not migrated again on every launch.

The legacy-install test today fakes an old install by calling the current Settings.Password setter and SetActivationToken. That writes data the way the current build does, so it never exercises the path that reads "Password", the JSON ActivationToken and "SettingsVersion" from plain preferences. I am rewriting the setup to put exactly those raw keys into ISettings, with SettingsVersion "18.0.0". That sends the start through the OlderThan18100 case. In that case, assigning PasswordHash and ActivationToken through the properties probably writes into a keychain account that is not set up yet. So the migration should store the hash in preferences and call UseSecureAccountStore before the Password setter runs, and it should use SetActivationToken. The existing flow (account locked, PIN upgrade dialog, set PIN, UsesPinPassword) must still pass after that.

In the Between18100And20120 case, UpgradeTo2012 runs but nothing records the version, so every launch seems to repeat it. Calling SaveVersionInPreference there fixes that. To pin it down, the test writes "19.0.0" after the PIN upgrade, restarts the app, and asserts that the stored SettingsVersion now equals Settings.Version.